The result (settlement) screen is wrong when it opens a second time or later. Players' details go to the wrong seats because the seat list keeps entries from earlier rounds. The reward/frame marker and the status marker also land on the wrong images. Each opening should show fresh, correctly placed per-seat information, and decide again whether the score-detail board applies.

OnEnable appends to listSeat but never clears it. Its own summary admits that indexes 0 to 3 match seat1..seat4 only on the first enable. Any later enable pushes stale entries ahead, so SetPlayersInfo reads the wrong seats. Clearing listSeat at the start of OnEnable, right after gameWin is fetched, keeps the seat1..seat4 order, with null seats still skipped. I also update the doc comment. While I'm in there, I recompute showScoreboard on every enable: it should be true only when _scoreboardDetailsParent exists and gameWin.scoreRankingScoreUpDetail is non-null, so a stale value from an earlier round can't leak through.

In the per-seat setup, SetFrame gets urlFrame and SetGuajian gets urlReward, which looks swapped. SetGuajian also runs even when urlPic is null. I'll pass urlReward to SetFrame, pass urlFrame to SetGuajian, and move SetGuajian inside the urlPic check. The exact meaning of "guajian" is unclear, so the prefab wiring of these two images still needs a look. A test should open the screen twice with different seat data and check that each seat shows its own values and markers.